The wall-creation code in the sketcher refers to shape, component and variable enumeration members that do not match the names the CAD automation library uses now. The other sketcher files (floors and roofs, windows and doors) are being moved to the library's current names. The wall code should follow, so the project builds against one consistent set of names. A created wall should still be tagged with the same custom data and its key, extruded to the converted wall height, and locked against moving, with the same position locks and edit-handle settings applied.

Today the wall code builds a wall in two steps. CreateShape takes the parent's container component, adds a grouped shape, draws the wall outline from the four corners (converted from m_iUnits into the page's length units), sets the edit handles and extrusion height on the solid, updates the shape, resets the size box and locks four position-and-anchor variables. The caller then names the group "Wall", adds a variable component holding "GARDENIAArch", "GARDENIAWall" and "WALL" in slots 0, 1 and 10 and cWall.Key in slot 11, adds a behavior component and sets the move behavior to locked. Each step uses enumeration members with est, evcv, ebcv, escv, epcv, emvbt and eseh prefixes.

The problem is those names. The sibling files each use their own prefix (eI…, eShpCpnt_…, eyeShape…), and they are all moving to the library's tri names: triGroup, triGroupShape or triExtrudeShape, triSweep, triPath, triPosition, triVariable, triNumber, triExtrudeDistUp, triActivatedEditHandles. If the wall file keeps its old names, it either fails to resolve against the library or points at the wrong components. The fix is to map each old member to its tri equivalent, following the same mapping the floor and window/door code uses, so the same concept gets the same name everywhere.

I could add a local alias module or constants for the old names, but that keeps a second vocabulary alive and hides which library member is really used. A direct rename is simpler and matches what the other files do. The mappings I need are: the container component to triGroup and the added shape to triGroupShape; both the wall solid (estSolid) and the pipe/solid component (estPipe) to triSweep; the profile line to triPath; the transform component to triPosition; the variable component and its source slots to triVariable and triNumber; the behavior component, move behavior and locked value to triUIBehavior, triMoveControl and triNoMove. The height variable becomes triExtrudeDistUp, and the edit-handle value becomes triProfileEditHandles.

A few points need care. Once renamed, objWall and objSolid are both Item(1) of triSweep, so they are the same component: the profile comes from it and the height is set on it. I expect that is right for an extruded wall, but it is worth confirming. The four locks become triX, triRotAngle, triZ and triMirror, which is not a one-for-one match with "locked, rotation, scale, shear". The comment in the caller still talks about scale and shear locks, so I should check which variables the library really exposes and whether that comment still describes what gets locked. The window/door code locks triX among others, which supports at least the triX choice. The tag strings go into triNumber slots. I'm keeping the slot indices 0, 1, 10 and 11 and the values as they are, because other code probably reads them back to find walls.

The unit conversion, the order of Update before ResetSizeBox, the group name and the locked move behavior do not change. Only the member names do. The remaining sketcher files should be checked so that no old-prefix names are left.

A test should create a wall from a known Wall with set corners, height and key, then check four things. The shape is named "Wall". Its variable component holds the three tags and the key in the right slots. The extrude distance equals the height converted to page units. The move control is triNoMove, and the four position variables report Lock = True.